Across the app the catch blocks name their exception variable `oops`. That is informal and doesn't match the rest of the code. Rename it to a plain, descriptive name everywhere, including AppLog's filtered catches, so the code reads consistently and professionally. Behaviour must not change.

AppLog has two filtered catches that bind the caught exception as `oops`. One guards logger creation and falls back to `Serilog.Core.Logger.None` on IOException or UnauthorizedAccessException. The other swallows IOException or ObjectDisposedException around `write()`. The same name appears in AppInfo and in UpdatesViewModel, where it is also passed to `AppLog.Warning` and read through `.Error` and `.Message`. I'm renaming it to `exception` everywhere. That is the obvious conventional name, and I prefer it to `ex` or `e` for readability. This is a cleanup pass, so it's also a good moment for small tidy-ups nearby: dropping a needless `$` on a constant string, a redundant namespace qualifier on `LengthParser`, and a pointless cast of `HelpMenu`.

The only risk is a rename that misses a use. In AppLog the variable appears only in the `when` filter, so renaming the declaration and the filter together keeps it compiling and keeps the exception types the same. In UpdatesViewModel every reference has to change together. No new test is needed. A build plus the existing behaviour checks are enough, because the caught types, the fallback logger and the messages all stay the same.